Scale connection states are named differently from screen to screen: connected, disconnected, unconnected, connect-fail, unknown, not-connect, testing. One small set of states should be used everywhere, so the dialogs, the main list and the offline count agree on what a scale's state means.

In BarCodeEditViewModel, the method that derives the displayed state switches on IpTestType. Success maps to Connected and Fail maps to Disconnected. When no test has run and IsEndpointChanged() is true, it returns Testing. Otherwise it falls back to _sourceBarcodeScaleItem's ConnectState, or to Testing when there is no source item. "Testing" is misleading here, because nothing is running: the state only means no test result exists yet. The other view models use yet other names for the same three outcomes, including Unconnected/Unknown and Connect/ConnectFail/NotConnect.

I am moving everything onto one vocabulary: Connected, DisConnected and UnTested. In this file I keep the switch structure, the endpoint-changed guard and the null fallback as they are, and only swap the state names. A changed endpoint should still not inherit the old item's state. The enum has to change too, and every other reference needs updating. BarcodeMainViewModel compares isConnected to (int)ScaleConnectState.Connected, so I need to check that Connected keeps its numeric value. A test should cover every IpTestType. It should also cover an unchanged versus a changed endpoint, and a null source item.